Several platform job tests depend too much on the game's default starting state. The energy-ad test copies the whole Assets tree into a temp folder and rewrites gamedata.json by string replacement just to start the player at 5 of 10 energy. That is slow, fragile, and leaves the temp folder behind if the test fails. The purchase test reads the real balance as soon as ScreenPlayer appears, before the values have settled. The debug panel test asserts a specific "1,000" label it does not need. These tests should start from a named saved state and read balances only once the main screen is stable.

Today TheEnergyDialogsAdIsWatchedToTheEndAndGivesItsEnergy builds its own copy of the game's Assets directory under the temp path. It walks every file under GameRun.Root/Assets, recreates the directory structure, and copies each file. It then patches Server/gamedata.json by replacing "\"energy\": 10," with "\"energy\": 5,". The copy is handed to GameRun through its assets parameter. Directory.Delete only runs after the using block ends, so any failed assertion leaves the copy behind. The replacement also quietly does nothing if the JSON formatting ever changes, and the test would then start at full energy with a misleading failure.

I'd rather the test state its starting condition directly. I'll pass GameRun a named state, energy_spent.json, that already holds the player at 5 of 10 energy. I still need to check that GameRun accepts a state argument and that this file exists where GameRun looks for it. That removes the whole copy-and-patch block, the Guid and Path plumbing, and the cleanup. The System and System.IO usings are then unused and can go. I'll update the comment to point at energy_spent.json so a reader knows where the 5 comes from.

The purchase test captures "before" from the text that WaitForScreen("ScreenPlayer") returns. That screen can appear before the balance label holds its final value, so the before/after comparison can race. The energy test already waits for goToLobbyButton and then sends a wait before reading anything. I'll copy that here: wait for goToLobbyButton, send "wait 3", then read mRealBalanceLable from game.Screen(). The click path through ScreenPlayer(Clone)/mRealBalanceButton stays the same. The market assertion on real_pack_small also stays.

The debug panel test asserts mLabel: "1,000" on ScreenPlayer as a side check. That label belongs to the default save's balance, not to the debug panel. It should simply wait for ScreenPlayer and move on to the gui < / GuildDebugService / GODMODE checks, which are what the test is about. This also keeps the test working if the default state's numbers change.

What the tests should still pin down is unchanged. The energy label starts below maximum, so the dialog offers the ad instead of closing. Watching the ad to the end raises energy. _debug/actions records the video_energy zone. For the purchase test, the before value must be read from a settled screen so that the after-purchase difference is meaningful.